Friendship-skill explosions carry a path for setting off WanJiaQiu allies' friendship skills inside the blast radius. That path can never fire, and the flag behind it adds clutter. Remove it, and stop Spore Burst setting an explosion visual intensity, so the explosion code is simpler.

Right now `FireExplosion` in `FriendshipSkillBase` always sets `ActivateOthersFS = false` and then calls `Init` right away. `Init` passes that flag into `HitUnitsInRadius`. So the branch that calls `ActivateFriendSkill(owner)` on same-team `WanJiaQiu` units is never reached from this path. A caller can't turn it on either, because `Init` has already queued the enumerator before `FireExplosion` returns. I'll delete the parameter from `HitUnitsInRadius`, stop passing it in `ExplosionEntity.Init`, and drop the assignment in `FireExplosion`. I won't try to wire the flag through properly, because nothing needs chained activation. I'll search for other callers of `HitUnitsInRadius` and for the `ActivateOthersFS` field itself, and delete the field if nothing else uses it.

In `SporeBurstFS`, I'll stop keeping the returned explosion and stop setting `VisualIntensity` on it. Whether the `VisualIntensity` member is still used elsewhere needs a look. A test should check that allies in range are never hit or triggered, and that enemies still take `NumberOfHits` hits.